In the registration MPR window, the flag meaning "the crop box is being edited" is called `IsInitialized`. That reads like the window's own initialized state, so it confuses anyone working on the crop, tool-locking and handle code. It should be renamed to describe crop editing, with every read, write and saved undo copy following it. Behaviour must not change.

The flag in `RegistrationMprWindow` is named `IsInitialized`, but it has nothing to do with whether the window is ready. It is set to true when the crop fractions are reset to 0.8 and when the centre is captured. It is cleared when entering FOV setup and during the restore path. While it is true, the code shows the cursor rectangles and corner handles, lays out plane handles, hit-tests handles, limits tools to Select and Pan, refuses plane nudging, and blocks line selection. `Window` already has a framework `IsInitialized`, so this name probably hides that member, and a reader can easily confuse the two. The snapshot field `SavedCompareMode` is also misleading, because it stores this same crop-edit flag and not any compare mode.

I rename the flag everywhere as a purely mechanical change. That covers the partial-class files for the overlay, handles, tool buttons, mouse handling, status text, crosshairs and `RefreshEditControls`. I also rename the snapshot field and update both its capture and its restore. I keep every condition exactly as it is, including the negations. The comments that name the flag need updating too. Because any read I miss could bind silently to the framework property, I need to check the whole project for leftover uses. A test should check three things: entering crop editing shows the handles, tools other than Select and Pan are refused while editing, and an undo restores the saved editing state.